The application class hand-copies the loading logic that the WPF build normally generates from its XAML, and that logic hardcodes the resource path for app.xaml. This is brittle and duplicates build output. The class should instead rely on the generated code so the app.xaml resources load without a hand-maintained copy.

Today MainApplication is a plain non-partial class. It carries its own _contentLoaded flag and an InitializeComponent that is marked as generated by PresentationBuildTasks. That method returns early once loaded, sets the flag, and calls Application.LoadComponent with a fixed relative Uri of "/ApplicationUpdate;component/app.xaml". Because the copy is maintained by hand, it drifts whenever the assembly name or the XAML file moves. It also stops the class from working with the partial class the markup compiler emits.

I am making the class partial and deleting both the flag and the method, so the generated half supplies InitializeComponent. The fallback would be to keep the copy and only fix the path, but that still duplicates build output. Other things still need a look. The app.xaml x:Class has to match App.MainApplication, and its build action probably needs to be Page rather than ApplicationDefinition, because the class already defines its own entry point that calls app.Run. Otherwise the build produces a second Main. Any existing caller of InitializeComponent keeps working against the generated version. A test should confirm the project builds and that resources declared in app.xaml are available once startup finishes.